The result check pays nothing for the small wins that FSlotsRegisterCode2 builds (2 to 12 and 18). A line of mixed bars or a lone cherry scores 0, so those reels never round-trip through the checker. The checker should pay mixed bars and lone-cherry lines, with tests that pin the 18 win and the smaller-jumsoo reel to their real scores.

Right now FSlotsResultCheck pays in normal mode only for three equal symbols on a line, or for a board of fruits only. A line mixing 1-, 2- and 3-bars pays nothing, and so does a line holding one cherry. That is why this test expects MakeReelSmallerJumsoo to check as 0 and leaves 18 out of the MakeNormal loop. I am fixing the checker, not the generator, because the generator's values are the intended payouts. A mixed-bar line pays 5 x its line bet when its bars are not all alike, since three alike already pay through linePay. A one-cherry line pays 1 x its bet, but only on a board that is not fruits-only and counts no cherry event. Lines with a bet of 0 pay nothing in both cases.

Other boards change meaning. The Orange board in CherryTests and PlayTests has 5,6,7 on its bottom row, which is mixed bars and would now pay 5 more. I will change its last cell to 8. In this file, the tests add 18 to the MakeNormal round-trip and expect 2 from MakeReelSmallerJumsoo. A direct score check for a board with mixed bars and a lone cherry should pin the 5 + 2.